Loading a playlist into the player from the playlist window keeps an extra local copy of the player reference, with a comment saying the window can't use its own reference after closing. That claim looks wrong and confuses readers. The method should use the window's player reference directly, behaving exactly as before.

Right now the load path checks that `_playerWindow` is not null, copies it into a local `player`, and calls `Close()`. It then reloads a disk playlist through `LocalPlaylistStore.Get(playlist.LocalId)` and passes it to `LoadLocalPlaylist`, or hands the library tracks to `LoadQueue`, and finally activates the player. The comment claims the copy is needed so the player can still be used once this window is closed. But closing a WPF window does not clear its fields. The only way the copy would matter is if this class sets `_playerWindow` to null in a Closing or Closed handler. I still need to search the class to confirm nothing does that before I drop the local.

If nothing clears the field, I remove the local and its comment, and call `LoadLocalPlaylist`, `LoadQueue` and `Activate` on `_playerWindow` directly. The null check before `Close()` still protects those calls. The edge case stays the same: if the store returns null for a disk playlist, nothing is loaded, but the player is still activated. A test should open a window with a player attached, load both a disk playlist and a library playlist, and confirm the player receives the tracks and is activated after the playlist window closes.